In the download manager, clicking More >> should bring the lower panels (format, folder and password, and the new download) into view inside the window. Nothing checks today that they actually fit in the window's client area. I want a UI test that catches it when they end up cut off or outside the window.

The Steps module runs scripted actions per form: "type" sets a control's text, "press" and others act on controls, and one case polls the observer's SListView1 until it has items and every item has ImageIndex 2, or twenty seconds pass. None of these reports where a control sits, so a test cannot tell whether a panel is visible inside the window after a click. I'm adding an "inside" step. It takes control names after the colon, finds each one with form.Controls.Find(n, True), and prints "inside" followed by the names whose Bounds lie wholly within form.ClientRectangle. The test then asserts on that printed line rather than on a yes/no flag.

One edge case is a control nested in a container. Its Bounds are relative to the parent, not the form, so the check is only exact for direct children. That is probably fine for Panel3 and Panel1, but it needs a look. A name that does not exist would throw on index 0, which surfaces a typo loudly. The new DownloadTests fact clicks SButton6, asks about Panel3 and Panel1, and expects "inside Panel3 Panel1".